The panel controllers gate access with group and permission names that no longer match the consolidated enums. The currency exchange-rate rule history page still references Area, CentralPanel/AirlinesPanel and CurrencyExchangeRateRuleChangeHistory. It should be restricted to admins and supporters holding the exchange-rate rule history right.

The exchange-rate rule history controller is decorated with an Area attribute that takes its name from Area.VairableDefinitions. Its group filter admits UserGroup.CentralPanel and UserGroup.AirlinesPanel, and its rights filter uses SystemUserPermission.CurrencyExchangeRateRuleChangeHistory. The sibling controllers are moving to a single scheme. That scheme uses the ApplicationArea enum for area names, the pair UserGroup.Admin and UserGroup.Supporter for every panel, and pluralised permission names such as Currencies, Airports and CurrencyChangeHistories. This controller has to follow the same pattern, or it stops compiling and falls out of line with the others. I keep the area name VairableDefinitions spelled as it is, because routes and views probably depend on it.

The group list becomes Admin and Supporter. The permission becomes CurrencyExchangeRateRuleChangeHistories, which keeps it distinct from the currency and currency-history rights. The Authorize, ModelValidatorAsync and ExceptionHandlerAsync attributes stay as they are. Any stored user permissions and seed data still refer to the old names, so they probably need migrating, and that still needs a look. A test should confirm that a supporter with this right can reach the history and that a user without it cannot.